The open-items query filters bookings by a cut-off date, but it builds that date from the machine's culture-specific short date format. On servers or clients with other regional settings, the database misreads the date or rejects it, so the report goes wrong. The date filter should work the same under any locale.

The query sums Betrag from GBBuchung per #Rechnung. It keeps only rows with Datum before stichTag. That date goes into the SQL text as a string literal built with stichTag.ToShortDateString(). The result depends on the current thread culture: "31.12.2023" under German settings, "12/31/2023" under US settings, and so on. The database then reads that string with its own language and date-format settings. When the two disagree, day and month can swap without any error, or the conversion fails outright. So the stichTag cutoff cannot be trusted.

The smallest fix is to format the date as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is probably read the same way whatever the server's date settings are. A parameterized query would be cleaner, but the statement is built as an interpolated string, and switching would mean changing how the command is run. That needs a look beyond this spot, so I keep the literal. Other interpolated dates in the file probably need the same check. A test should run the query under a non-invariant culture, with a booking dated just before and one just after stichTag. Only the earlier one should count, and the day/month ambiguity must not appear.